The navigation bar shows only the tabs. When a user is inside a tab, there is no second row listing that tab's pages, so moving between pages of the current section means going through other routes. We want a row beneath the tabs that lists the pages of the tab holding the current location. The row should change as the user navigates or switches scope. Where a page has several entries (a submenu), each entry should appear in the row.

Right now this view model exposes Tabs from the navigation facade. It refreshes Tabs when NavigationNodesChanged fires and when the nav scope changes through CurrentChanged3. Nothing gives the view the children of the active tab. The tab items need to know whether they are active, so NavigationItemViewModel is getting an IsSelected check: the node's Uri is a base of the facade's CurrentUri. It is also getting a Children list that expands a submenu action into its entries. With that in place, I can expose a Pages property here as the Children of the first selected tab. It is null when no tab holds the current Uri.

Pages is computed, so it depends on three things: the node set, the scope, and CurrentUri. The first two handlers already notify for Tabs, so they also need to notify for Pages. CurrentUri needs a PropertyChanged subscription on the facade that filters on that property name. That assumes the facade raises PropertyChanged for CurrentUri, and I should confirm that. I won't cache Pages, because Children builds new view models on every read and a stale cache is the bigger risk. A test should check that changing CurrentUri raises a change for Pages, and that Pages is null when no tab matches.